The code that places a monitor's preview rectangle in the panel uses the vague locals tempX and tempY for the midpoint of the panel's desktop bounds. Readers have to work out what these hold. The names should say they are centre coordinates, with no change in behaviour.

The positioning code averages panel.MaxX with panel.MinX, and panel.MaxY with panel.MinY, to get the midpoint of the desktop bounds. It stores these in tempX and tempY. It then sets Left and Top to half the panel's width or height, minus the distance from that midpoint to value.left or value.top divided by rate. The comment above already explains that the bounds' centre maps to the panel centre. The names hide this, so I'm renaming them to centerX and centerY. Extracting a helper would be more than this small, local clarity fix needs.

This is a pure rename. The arithmetic, the int casts and the comment stay as they are, so Left and Top must come out identical. The comment's worked example, where MinX 0, MaxX 3840, width 400 and left 1920 give Left 200, is a good value for a test to check. The drawing code's Graphics local named obj gets the same treatment and becomes graphics.